The package item cell still branches on the old item-type enum and the old put-on result type. The rest of the client now checks item types against shared numeric type values and reports whether equipment can be worn through the common operation result. The cell should use these too, so equipment and pet cells keep their special handling and unwearable gear stays masked. Callers of `SetConsume` should also be able to leave out the bind type, which should then count items of every bind state.

Right now `Package_PropItem` switches on `mItem.type` using `itemType.ITEM_TYPE_EQUIP` and `itemType.ITEM_TYPE_PET`. It decides whether to mask equipment by comparing `eq.CheckCanPutOn().result` against `CanPutOnRusetType.CAN_PUTON`. Other code already uses the `ItemType` constants (`EQUIPMENT` = 3, `PET` = 6), for example the pet summon adapter, and `CheckCanPutOn()` now returns a result carrying an `OperationResultEnum`. So I'm changing the case labels to `ItemType.EQUIPMENT` and `ItemType.PET`. They are `const int`, so they are valid as case labels, assuming `type` is an int as the constants' comment suggests. The mask check becomes `!= OperationResultEnum.success`, and the `!eq.equipped` guard and the repair branch before it stay as they are. The put-on cond reads `.success` instead, but comparing the enum keeps this line close to its old shape. I still need to confirm the two forms agree.

`SetConsume` gets `eType = itemBindType.all` as a default, which matches `ItemInfoModel`'s default bind type. Existing callers that pass a value behave as before. I also need to search for any other uses of the old enum and put-on type elsewhere. Tests should check three things: equipment and pet cells still reach `SetEquipItem` and `SetPetItem`, an unwearable and unequipped item gets the mask, and `SetConsume` without a bind type counts all bind states.